When the player walks on the ground with the joystick, the downward pull keeps building the longer they move, because it is never cleared on landing. Grounded walking should have a steady, small gravity, and the pull should grow only while actually falling.

Right now, in the manual-control branch (when `control.by_auto_btn` is inactive), every walking frame subtracts `gravity * Time.deltaTime` from `vSpeed`. It then puts that into `moveDirection.y` and passes it to `controller.Move`. Nothing ever sets `vSpeed` back, so after the player has walked for a while the vertical component can become very large. The existing comment even states this. The likely effects are the character snapping down hard off ledges, or odd behaviour against slopes and steps.

The fix is to set `vSpeed` to zero whenever `controller.isGrounded` is true, at the top of the manual branch. The walking code then still applies one frame of gravity, which keeps the controller pressed against the ground so `isGrounded` stays reliable. I would reset it there rather than clamp it inside the walk block, because the idle branch probably also touches `vSpeed` and needs a look. The comment must be updated too. A test should check that `vSpeed` stays near `-gravity * deltaTime` during long grounded walks and still grows during a real fall.